When a file is read from the PC while the program is running in demo mode, the "write data" button (BT_DatenSchreiben) still becomes enabled. In demo mode there is nothing to write to, so the button should stay disabled after loading. With a real connection, loading a file should still enable it.

After a file is read, the loader closes the file and updates the user controls with UserControlsAnzeigen. It then sets BT_DatenSchreiben.Enabled to True no matter which mode is active. In demo mode that offers a write action that has no sensible target. The fix is to tie the state to the existing demo flag and set Enabled to Not demo at that spot. I could disable the button later or guard the write handler, but then it would look clickable and do nothing. Setting it once, where it gets enabled, is simpler. Other places that enable the button, for example after a connection is made, probably need a look too.

The existing test loads a file in demo and asserted the button was enabled and the serial port was closed. It now has to pin down the opposite: after loading in demo, the button is disabled and SerialPort1 is still not open. The message changes to say that writing is not available in demo and nothing was sent.